Some local names in the truck-sim adapter's snapshot and session-meta code say something other than what they hold, which misleads anyone reading or editing it. The remaining delivery time is called minutes but is computed as seconds and fed to DeadlineSec. The average wear percent is named after tires, though it averages engine, transmission, cabin, chassis and wheel wear into AvgWearPct. The oil-pressure conversion also sits apart from the field it fills. I want names that match the values, and the conversion note kept beside the field it explains. Telemetry output must not change at all.

Right now the adapter builds a session-meta message and a snapshot from the SCS shared data. For the job, it subtracts TimeAbs from DeliveryTimeAbs when the deadline is still ahead, casts that to int, multiplies by 60, and stores it in a local called deliveryRemainingMin. That local then goes straight into DeadlineSec. For wear, it averages five wear fractions, scales to a percent, clamps to 0..100, stores it in tireWearPct, and assigns it to AvgWearPct. For oil, it computes oilBar from OilPressurePsi divided by 14.5038 a few lines above the TempsFluidsGroup initializer.

The trouble is only in the names. The "Min" suffix contradicts both the multiply by 60 and the DeadlineSec target, so the next person may "fix" the math the wrong way. "tire" is simply wrong: wheels are one of the five inputs, not the whole average. The comment above the wear math already says it is a mean of five fractions, so the name should match it and the field.

I am renaming the two locals to deliveryRemainingSec and avgWearPct rather than adding more comments beside the old names. A comment next to a misleading name still leaves the name lying at every use site. The oil value is used only once, so I am inlining the division into OilPressureBar and moving the psi-per-bar comment onto that line. The explanation then sits where the unit change takes effect, and there is one fewer local to keep honest. Related adapters are getting the same treatment, with names tied to meaning and comments that cite the real VehicleFlags members. This keeps the naming style consistent across adapters.

Every expression stays the same, so behavior stays the same. That includes the cast sitting before the multiply by 60 in the deadline calculation. Whether that order is intended is a separate question and probably worth its own look. Here I keep the arithmetic exactly as it is. The rest is also untouched: the zero fallback when the deadline has passed, the clamp on wear, and the 14.5038 divisor. Both renamed locals are used only within their own blocks, so renaming each declaration and its one use should cover them. The compiler will flag any use I miss.

Tests should show the output is identical. Given known shared-memory values, the snapshot's OilPressureBar should equal psi divided by 14.5038, so 29 psi gives about 2.0 bar. AvgWearPct should be 20 for wear inputs of 0.1, 0.2, 0.3, 0 and 0.4. DeadlineSec should be 0 when DeliveryTimeAbs is not after TimeAbs, and otherwise match the current formula. If existing adapter tests pass unchanged, the rename is safe to land.